The PDF signing code is written against an older iTextSharp and BouncyCastle API: constants like Color.BLACK and PdfName.CONTENTS, PdfPKCS7, a plain Hashtable for the byte-range exclusions, and certificate-store calls such as GetValues. We want to move the project to the current iTextSharp port and BouncyCastle release. The code does not build against them as it stands. Signing, with both the PAdES and the PKCS#7 detached filters, should work exactly as before. The visible signature text, font and image, the signer name, the reserved contents size and the signer and scribble counting must all behave the same after the upgrade.

Today the signing routine builds the visible appearance with a Courier bold Layer2 font coloured Color.BLACK. It sets up the crypto with WINCER_SIGNED and a null key, so iTextSharp's chain builder is skipped. It then makes a PdfSignature with ADOBE_PPKLITE and either "ETSI.CAdES.detached" or ADBE_PKCS7_DETACHED, depending on signatureFilterType, and takes the CN through PdfPKCS7.GetSubjectFields. It reserves room by putting PdfName.CONTENTS into a Hashtable with a value of estimatedSize * 2 + 2 before calling PreClose. After the CMS is built externally, it writes the padded bytes back under CONTENTS as hex. All of these names are the old upper-case, Java-style iTextSharp API, and the newer port has renamed them.

The change is a rename, not a redesign. Color becomes BaseColor.Black, the PdfName constants become Pascal-case (AdobePpklite, AdbePkcs7Detached, Contents), PdfPKCS7 becomes PdfPkcs7, and WINCER_SIGNED becomes WincerSigned. The one non-mechanical spot is the exclusions map. PreClose in the new library probably wants a typed dictionary keyed by PdfName with int values rather than an untyped Hashtable, so I'll use the library's System.util.NullValueDictionary<PdfName, int>. Wrapping the old Hashtable in some adapter is an option, but a typed map says more and keeps the int cast honest. I keep the size arithmetic and the comment about double space exactly as they are, because the padded signature copied into paddedSig has to fit the gap that PreClose reserves.

Other places change with this. The image fallbacks in the slots code and the pen colour in the annotation helper move to BaseColor, and that annotation code uses PdfName.Creationdate. The signature counting code reads PdfName.Contents, Annots, Subtype and Ink. On the BouncyCastle side, GetCertificates("COLLECTION") with GetMatches becomes GetCertificates() with EnumerateMatches, and SubjectDN.GetValues becomes GetValueList in the CN and serial lookups. One caller of ClassExtensions.AuditError passes errorMessage: as a named argument, which I'll switch to message:, since that is the parameter name the helper will expect. Any other call sites still need a look.

A test should sign a sample PDF once with the PAdES filter and once without. It should then check that the /Filter and /SubFilter values, the signer Name taken from the CN, the date, and the Contents hex string all come out right, and that the signature verifies, which also shows the reserved gap was big enough. The signer-ID extraction should still find serial numbers, including the fallback where the serial sits at the end of the CN. Ink annotations should still be counted.